Tile colours in the kiosk screen come out wrong when the configuration gives a six-digit colour such as "#3366CC": the tile draws fully transparent instead of that colour. Only eight-digit values with an alpha byte work today. Six-digit colours should be drawn opaque, and eight-digit ones should keep their alpha. Separately, when a model has unsaved changes and the user picks Cancel in the "save changes?" prompt before opening a file, the open still goes ahead. Cancel should stop the open and leave the current model as it is.

Each tile colour (BackColor, BackColor2, BorderColor, TextColor) is parsed the same way right now. The code strips "#", parses the rest as a hex int, and passes the result to Color.FromArgb(int). That overload reads the top byte as alpha. An eight-digit value like "#FF3366CC" works, because hex parsing into int wraps it to a negative number with 0xFF on top. A six-digit "#3366CC" has nothing in the top byte, so it becomes 0x003366CC and the colour has alpha 0. The comment above the BackColor block even says so. Users write six-digit colours naturally, and all they see is an invisible tile.

I want one helper that all four properties use, so the rule lives in one place and the four copies cannot drift. The rule is this: when the hex text is exactly six characters long, OR in 0xFF000000 to make it opaque. Anything else is returned as parsed, so eight-digit values keep the alpha they state. The constant has to be cast to int inside unchecked, because 0xFF000000 is a uint literal outside int range. I'll rewrite the comment to match: six digits carry no alpha and get 255. I check length rather than value because a value check can't tell "#00112233" (explicit alpha 0) apart from "#112233". Shorthand like "#36C" or odd lengths are not handled specially; they parse as before and are just as questionable as they are today.

The second problem is in the document-open path. CheckChangedModel shows a Yes/No/Cancel box when IVIZZARD.GetModelDataChanged reports changes and Configuration.IgnoreModelChangedStatus is off. On Cancel it only returns. Because the method is void, the open routine that calls it has no way to know, so it goes on to read the model status and open the file anyway. Cancel ends up acting like No.

The cleanest fix would be to make CheckChangedModel return a bool. But it is public and takes a ReloadModelFile flag, so other callers probably exist, and changing its signature would mean touching all of them. I'd rather keep the signature and record the outcome in a private field. The field is reset to false at the top of every call and set to true only in the Cancel branch. The open method then checks it straight after calling CheckChangedModel(false) and returns false before it captures S_Status. Resetting at entry matters: otherwise a stale true from an earlier cancel would block a later open where no prompt was shown. The other callers of CheckChangedModel still need a look to see whether they should also honour a cancel. For now they behave as they do today.

Edge cases: if the model has no changes, or IgnoreModelChangedStatus is set, the field stays false and the open proceeds. If the user chooses Yes or No, the field also stays false, and the open continues as before. Returning false here follows the same pattern as the early return when CheckRegistryDate fails, so callers already deal with a false result from this method.

Tests should pin down the colours: "#3366CC" gives A=255 with R, G and B unchanged, "3366CC" without the hash does the same, "#803366CC" keeps A=0x80, and "#FF3366CC" stays opaque. For the dialog, picking Cancel on a changed model must make the open return false without loading anything, and a later open with no pending changes must still go through.